When a visit has no saved DAPSA swollen-joint data, the joint hotspots and the count keep whatever was ticked from the previously displayed visit. Opening such a visit should show every joint unticked, so stale ticks are not mistaken for this patient's findings.

InitAll queries the stored swollen-joint row for the visit, and when none exists it passes null to ShowDAPSA. ShowDAPSA currently returns early on null, so every hotspot's IsChecked stays as it was. Since the control is probably reused across visits, the ticks from the last visit shown carry over, and the count derived from them is wrong too. The comment in InitAll even documents this "leave as they are" behaviour, so it needs updating.

Rather than adding a separate loop that clears each hotspot, I replace null with a fresh, empty ScoreDAPSASwollenJoint. Its fields should probably default to 0, and every `== 1` comparison then yields false, so the existing assignments untick everything. That keeps one code path for display. I still need to check that the model's fields really default to something other than 1. A test should load a visit with ticks, then one with no row, and assert every hotspot is unticked and GetCount returns zero.